The title bar has two bugs. First, if the title bar is disabled during the level-up effect (say, by closing or switching the panel within the roughly four seconds it runs), it comes back broken. The level-up FX objects stay visible and the title and level-number sprites stay hidden. Second, the card-soul and diamond resource icons only get their textures on the wide-screen path. On screens that skip the layout adjustment they show blank. The title bar should always come back in a clean state and always show both icons.

In Awake, the two RenderUtility.LoadUITexture calls for m_kTexIconL and m_kTexIconR sit at the end, after the aspect-ratio branch. The layout block looks like it returns early when the screen is no wider than 3:2, though I still need to confirm that in the full method. If it does, those screens never reach the texture loads and the icons stay empty. The texture loads have nothing to do with layout, so I'll move them up to just after m_kGetCardBtn is set. That way every screen shape runs them, whatever the branch does.

PlayFX is a coroutine. It turns on m_kFXLevelUP and m_kFXLevelUPPre, hides m_kSprTitle and m_kSprNum, waits 3.8 seconds, then reverses all of that. When a MonoBehaviour's GameObject is deactivated, Unity stops its coroutines, so the cleanup after the yield never runs. When the bar is shown again, the FX is still on and the badge sprites are still off.

One option is to reset the four objects in OnEnable. That would also undo any state set on purpose elsewhere, and it would fire on first enable too. Instead I'll add a m_bLevelFXPlaying flag. PlayFX sets it at the start and clears it just before its normal cleanup. OnDisable does the same cleanup, but only when the flag is set, so an ordinary disable that doesn't interrupt the effect leaves everything alone. Clearing the flag in both places makes it safe if they somehow overlap. If PlayFX is started twice, the first run's cleanup clears the flag while the second is still in progress. That's no worse than the current behaviour, and the flag would just be set again next time.

To test: start the level-up, deactivate the bar halfway through, then reactivate it. Both FX objects should be off and both sprites on. Disabling the bar when no effect is running should change nothing. Also check at a 4:3 or 3:2 resolution that both icons show their textures.